A scripted drag with a button other than Fire1, such as Fire2, misbehaves. It presses that button at the start point before the pointer has been placed there, so the game takes the first point as a press instead of a hover. The drag should first move the mouse to the start point with nothing pressed, then hold the button over the moves to the end point, then release it.

Today the drag command reads an optional BUTTON word, defaulting to Fire1, and clamps frames to at least 1. It then calls Press(x1, y1, button) and steps a frame before interpolating toward X2,Y2. For Fire1 that matches how a click-drag starts. For Fire2 and the like, though, the press happens on the very first frame, so the pointer jumps to X1,Y1 with the button already held. Code that watches for a button-held move probably reads that jump as a drag delta, or the handler that needs the hover position never gets it.

I'll keep the Fire1 path exactly as it is and, for any other button, only place the mouse with Host.SetMouse(x1, y1, false) on that first frame. The press then happens during the move loop. I still need to check that the loop presses the named button on each step. I also need to update the header comment so scripts describe the new order. A test should check that a Fire2 drag reports no button down on the first frame, that the pointer sits at X1,Y1 on that frame, and that Fire1 drags are unchanged.